IEQuickLookHUD carries "Token / RID / RVA / File Offset" comment lines above the class, its constructor and its generated methods. They explain nothing and clutter the file. It should read as plain, maintainable source, matching the cleanup applied across the other iExplorer classes.

Right now IEQuickLookHUD, a Window implementing IComponentConnector, has an opaque comment above the class, above the constructor that calls InitializeComponent, above InitializeComponent, and above the method after it. Each comment holds a hex token and a row ID, and the three method comments also hold RVAs and file offsets. These numbers say nothing about what the code does and would not match anything after any edit, so they are noise. The same kind of line is being stripped from IEMainControl, IEModalDialog, ChangeViewTypeControl, ImageButton and SearchTextInputToVisibilityConverter, and this file should follow suit.

I only delete those comment lines. The GeneratedCode, DebuggerNonUserCode and EditorBrowsable attributes stay as they are, since the tooling and debugger rely on them. Method bodies stay the same too, including the LoadComponent call with resourceLocator. I am not adding XML doc comments in their place, to keep this a pure cleanup. There is no behaviour to test. The check is that the project still builds and the HUD window still loads its XAML when it is constructed.